Checking the root node in the LON device tree, or adding several devices at once, is supposed to fire exactly one "final" update, the one that sends true, at the last device. Today that final update fires on the wrong device or not at all. The counter is off by one, and the root going indeterminate mid-cascade resets it. Bulk adds that stop at the device limit never send true either. The safeguard device count then goes stale. The last device of a cascade or add should always trigger the final update.

In the AfterCheck handler, each child node's check increments updateNodeCounter. The code compares the counter with e.Node.Parent.Nodes.Count - 1, so with five children the true update goes to the fourth call, not the fifth. I'm comparing against Nodes.Count directly so the last child is the one that triggers the LonDevice update, and I'm fixing the comment to match. There's a second problem. The root's own AfterCheck resets the counter to zero whenever it isn't auto-checked. While children are being toggled, the tri-state tree probably flips the root to Indeterminate, which wipes the count halfway through. I'm skipping the reset when tv_devices.GetChecked on the root returns Indeterminate. A full checked or unchecked transition on the root still clears the counter for the next cascade. I'm adding the condition rather than moving the reset elsewhere, because the comment already says the root's own AfterCheck is where the count starts over.

In the add loop, only i == nb_devToAdd.Value - 1 sends true. If the loop stops early because _devicesList reaches MAX_DEVICES, which I infer from the limit check in the new condition, no true ever goes out. I'm also sending true when the count equals MAX_DEVICES. Tests should check three things: true comes only from the last child of a five-child cascade, an indeterminate root in the middle of a cascade doesn't reset the count, and adding past the limit sends exactly one true, at the device that hits the limit.